Output contacts added to a function block through AddOutputContact never get linked to the Contact created in the block's model. AddInputContact does make this link. Code that follows an output ContactGraph to its model contact therefore fails or finds nothing. Dynamically added outputs should be wired to their model contact the same way inputs are.

Right now AddOutputContact appends a bare new ContactGraph to Outputs, provided there are fewer than 16 outputs. When Model is non-null, it then increments model.CountOutputs and appends a new Contact(Model, IOType.Output) to model.Outputs. The two objects are never connected, and the comment admits this: unlike AddInputContact, the graph's ModelContact is left unset. Anything that later reads ModelContact from an added output probably gets null.

The fix follows the input path. I keep a reference to the new ContactGraph and to the new Contact, and I set contact.ModelContact to the model contact inside the branch where the model exists. When Model is null, the graph is still added with no model contact, which is the only possible outcome there. The 16-output cap and the else branch stay as they are. The repeated null checks are odd, but they do no harm, so I leave them. I also update the comment. A test should add an output to a block that has a model and assert that the new graph's ModelContact is the same instance as the last entry in model.Outputs, and that CountOutputs went up by one.